Several model navigation properties crash when a foreign key points at a row that no longer exists or was never there. For example, BilledCustomerBilledCustomerFK, BilledPropertyBilledPropertyFK, CustomerComplainantFK and EmployeeAssignedToStaffFK throw an index-out-of-range style exception instead of giving back nothing. This breaks whole pages and serialization of otherwise valid records whenever a related record has been deleted or the key is stale. When the lookup finds no matching row, these properties should return null, just as they already do when the key itself is null or below 1. This should hold for every model with this lookup pattern.

Each navigation getter follows the same shape. It checks the foreign key first, returning null when a nullable key like BilledCustomerFK is null or an int key like ComplainantFK or BillComplaintTypeFK is below 1. It then checks the private backing field and, if that is empty, runs a DTO lookup such as DTO.BilledVehicle_X("SELECT * FROM tbBilledVehicle WHERE [EntryID]=" + BilledVehicleFK). It takes element [0] of the result and stores it in the backing field. The guard only looks at the key value, not at whether the row exists.

The failure comes from that [0]. If the query matches nothing, the collection is empty. Indexing it throws, probably ArgumentOutOfRangeException if the DTO methods return a List, and the exception escapes the property getter. A getter is a bad place to throw. Anything that touches the property, including serializers and views, blows up on one orphaned key.

I'll replace the indexer with FirstOrDefault(). On an empty result it gives null, and on a populated one it gives the same first element as before. The file needs a using for System.Linq. I could instead check Count before indexing or wrap the lookup in try/catch. Both would bloat these one-line ternaries and the expression-bodied members used elsewhere. I could also change the DTO methods to return a single entity, but that touches every caller of those methods, which is far more than this needs. FirstOrDefault works on any IEnumerable<T>, so it doesn't depend on the exact return type, and it keeps each getter to a single expression.

There is one side effect. When the row is missing, the backing field stays null, so the cache never fills and every access runs the query again. That costs more than today's behaviour, which is a crash, so it's tolerable, but it's worth knowing for hot paths. Callers that dereference these properties without a null check will now get a NullReferenceException further along instead of the index error. They probably deserve a look, though a null from a navigation property was already possible through the key guards. The key guards themselves stay as they are.

The same pattern exists in other model classes. Some use expression-bodied members with ??, some use block getters with Cache-prefixed fields, and some use if statements. All of them need the same substitution. Each file has to import System.Linq, or for some files I need to confirm it already does. I'll search the model folder for the "_X(" + "[0]" pattern so none are missed.

Tests should pin down four things. A key that points to a nonexistent row makes the property return null instead of throwing. A key that points to an existing row returns that entity, and a second access returns the same cached instance. A null key or a key below 1 still returns null, which I can check by the result alone, without relying on whether the DTO layer is hit. Finally, a record with an orphaned key should serialize without throwing, since that is the failure users actually see.